The EmagCalib interop file mixes the native config struct with the P/Invoke class, unlike the PNLib importer types, which each sit in their own file. Each marshalled struct should live on its own, so native layouts are easy to find and check against the C headers.

Today EMAG_CALIB_CFG_t is declared inline above the EmagCalib class. It has sequential layout with CharSet.Unicode and four ints: m, n, max_iter and verbose. It ends with cof, marshalled inline as exactly 18 floats. Its doc comment warns that the field order must match the native struct and that the managed array needs at least 18 elements. I am taking the struct out of this file. Its definition has to be re-declared elsewhere, probably in a file of its own. It must keep the same namespace, Com.Torvafen.EmagCalib, so the emag_calib_msp import and existing callers still compile without edits.

The risk is moving it without keeping it byte for byte the same. That means the same field order, the same StructLayout and CharSet, and the same ByValArray SizeConst of 18. The doc comment should travel with it. I still need to check where the struct is declared now and that nothing else in the project defines a duplicate. A test should pin the Marshal.SizeOf value and the field offsets from before the move. It should also round-trip a config with an 18-element cof through Marshal.StructureToPtr.